Looking up a column's domain and its length fails for tables or columns whose names are longer than Firebird 3 accepts. Those names are stored in shortened form, so the metadata query matches nothing. It should find the stored names so that long names work like short ones.

Right now the code builds a query against RDB$RELATION_FIELDS from l_tabellenname and l_spaltenname as given, with single quotes doubled. The executed SQL now passes through pr_f_sql_namen_kuerzen. That helper only rewrites names in double quotes and leaves single-quoted values alone. So a table or column name over 31 characters is created in its shortened form, but here it is compared as a literal in its full length, and RDB$FIELD_SOURCE is never found.

I plan to apply cls_fb_code.p_f_fb_name to both names before doubling the quotes. That matches the table-exists check, which already shortens the name before looking it up. Names of 31 characters or fewer, and null, come back unchanged, so short names behave exactly as before.

I should still check whether the follow-up domain query takes its name from this result. I should also look for other metadata queries in the project that put names into string literals.

A test should use a column name longer than 31 characters and check that its length is read back.